The map edit form opens a map page at a fixed server address and port written into its load handler. The main map form does the same with a different host. When the map service moves, or differs between environments, the forms point at the wrong place. Both should follow the application's configured server address and port.

Right now FrmBaiDuMapEdit_Load builds its URL with string.Format on a literal that has no placeholders. It carries a hardcoded IP and port 8315, then navigates wb_Express to map2.jsp. The sibling map form hardcodes a different IP with port 8355. So the two forms already disagree about where MapInterface lives, and neither reacts to configuration. I'll keep the path and string.Format, but fill host and port from BussHelper.ipAddress and BussHelper.port, matching the other map form so both use one source. I still need to check that BussHelper is reachable from this namespace, that those values are set before the form loads, and that the port value formats without a stray suffix.

The using directives for LayeringCommon, Base, Common and the SystemManage BLL/Model namespaces appear to be leftovers. I'm removing them here, as in the neighbouring forms, and the build will show whether anything still depends on them. The duplicate DevExpress.XtraEditors using stays. A check should confirm the navigated URL is built from the configured values.